The tree map's context menus ask for OLAP actions with action-type and coordinate-type values that differ from what the grid, grid tree and chart now use. Member actions and the per-measure action submenus should be requested the same way everywhere: all actions, on a member or on a cell. Otherwise the tree map can fall out of step with the shared action definitions and show the wrong actions, or none.

In the tree map popup code there are three places that call onActionsRequired. Two of them cover member actions: one for the selected item's level, matched against _selectedItem.MemberItem.LevelName, and one for the group entries at index _groupCount and above. Both pass OlapActionType.atAction with OlapCoordinateType.ctMember. The third builds a submenu for each measure, passing OlapCoordinateType.ctMeasure with the coordinate string coords + actionItem[0]. The other views are moving to a single naming: oatAll for the action type, octMember for member coordinates and octCell for cell coordinates. The tree map's at/ct names do not match that, so I am bringing it in line.

The member calls map directly to oatAll and octMember. The measure call takes more thought. Its argument is the full coordinate tuple with the measure appended, and the chart and grid pass that same kind of tuple as octCell. So it becomes octCell as well, not a separate measure kind, and the provider receives the same request it already answers for cell clicks. The null and Count > 0 checks stay as they are.

I still need to check every other caller of these enums, since further files are changing too. A test should confirm that the member popups request oatAll with octMember and the member's unique name, and that the measure submenu requests oatAll with octCell and the combined coordinate string.